The add-in code sets dash style and line width on relationships and reads the type of document objects. The MindManager interop class for this document object lacks those members, so that code cannot be built against it. The class needs to expose these properties so the add-in compiles and works.

The class in this file ends with SetFromXmlString, implemented explicitly for IDocumentObject. It declares nothing for line styling and nothing that reports the object's kind. The add-in code sets oRelationship.LineDashStyle and LineWidth and compares oDocObject.Type against mmDocumentObjectTypeTopic, so it needs these members. The sibling interface declarations are getting LineDashStyle and LineWidth as get/set properties. Other document object classes are getting a read-only Type. I'll follow the same pattern here and add public virtual extern properties: LineDashStyle of MmLineDashStyle (get/set), LineWidth as float (get/set), and Type of MmDocumentObjectType (get only).

These are plain public virtual extern members. They carry no DispId, unlike the explicit interface methods above them. That matches the other additions I am making, but the late-bound dispatch still needs a look. The enum members the caller now uses, mmLineDashStyleRoundDot and mmDocumentObjectTypeTopic, must exist in the enum definitions. A test should set a relationship's dash style and width, read them back, and check that a topic's Type reports the topic value.